Several test classes that drive the add-in's windows each carry their own private copies of the same helpers: waiting on the message loop, answering dialogs as they open, finding controls by name, walking the control tree, clicking buttons and typing into text boxes. The copies have drifted apart. One dialog-answering helper reports a failing check cleanly and closes the windows it leaves behind, while another does neither. Waiting uses different clocks and limits in different places. I want one shared set of these helpers that every UI test uses, so all tests behave the same way.

Today DialogTests has its own withDialogs, find, all, click and typeText. Another test class has its own waitFor, withDialogs, click, find and tree. The login tests have pump, panels, type and a signIn helper. The DialogTests version of withDialogs is the most careful one. Its timer posts each newly visible form's handler through BeginInvoke, so a dialog that the handler opens in turn is still picked up. It keeps the first exception in an ExceptionDispatchInfo, closes every form opened since the call began, and rethrows once run() returns. The other class's copy calls onDialog straight from the timer tick. A dialog opened from inside that handler never gets a tick of its own, and a failed assertion escapes through the message loop with nothing cleaned up.

The cause is copy-and-paste between test classes. The fix I want is a single static Forms class in the test project that holds the careful WithDialogs, plus Pump, Find, Tree, Click, TypeText and Panels. Each test file then imports it with using static TaldaDor.Tests.Forms, so the call sites stay short. I could pull the helpers into a common base class instead, but these classes already take fixtures through their constructors, and a static import touches nothing in their inheritance.

I am folding waiting into a single Pump that returns a bool and takes a timeout in seconds, defaulting to 20. The other class's waitFor asserted inside itself. Its call sites become Assert.True(Pump(...)), which keeps the check visible in the test itself. Pump uses a Stopwatch rather than DateTime.Now and sleeps 10 ms between DoEvents calls. That matches the login tests' pump, whose fixed 20000 ms limit becomes the 20-second default.

In DialogTests I am dropping all<T> for Tree(form).OfType<T>(). The order needs care, because PhoneNumbersFollowTheNumberRules builds a dictionary from the rows and compares rows.Values.Select(r => r.HasError) against a fixed sequence. all<T> yields a matching control and then recurses into it, child by child. Tree yields each child followed by its subtree, and OfType keeps that order, so the rows come out as before. Dictionary enumeration keeps insertion order here in practice, since nothing is removed. The reflective OnClick call on lblShowAllOptions stays where it is, because it is specific to that one test.

Besides DialogTests, the other class loses its local helpers, and its withDialogs callers now get the BeginInvoke and failure-rethrow behaviour. That is a real change for them. A handler that used to fail mid-tick will now fail after run() returns, with the opened forms closed, and those tests need a look to make sure none depended on the old synchronous call. Its tree calls become Tree. The login tests lose pump, panels and type. Their signIn and any similar helpers still need a look to see whether they move into Forms or stay local on top of it. In DialogTests, the System.Runtime.ExceptionServices import goes, since nothing in the file uses it any more.

No new test is needed, because this is a refactor. The existing dialog, mail and login tests are the check. They should pass unchanged, especially the phone-number error ordering, the template options flow where a period of 0 keeps the form open, and the personal-key dialog that closes its own MessageCommonDialog. A useful extra check is to make a WithDialogs handler in the other class throw on purpose, and confirm that the exception surfaces from the test and leaves no stray forms open.